Two things break after normal use. After I stop a run in the middle of tool calls, my next message in that session fails. And disposing one API client breaks every other client that shares its connections. Both need fixing, with tests that keep them working.

The stop test only checks that the last event reports cancelled and that the run no longer counts as running. It never checks whether the session still works afterwards. AgentLoop probably stops on cancellation before every stored tool call has a result. The history then holds tool calls with no answers, so the next model request in that session probably fails. The fix is to give each remaining call a "stopped" result and only then stop. So the test should send one more message, "go on", to the same id and assert that its single done event has a null error.

For NewApiClient, Dispose currently disposes Http, which the other clients share. Disposing one client therefore kills the connections of every other client. I plan to make Dispose do nothing and keep the shared client for the life of the process. In the error-mapping test I first create and dispose a client with no token. The later StatusAsync call must then still produce the ("boom", 500) ApiException.